Enemies sometimes walk a longer route than they need to. When the pathfinder first reaches a node by a long way and only later finds a shorter way to it, the cheaper distance never reaches the nodes beyond it. The returned path can then go the long way, or through some other branch that merely beats the stale figure. Paths should always be the shortest through the node mesh, however late the shorter way is found.

In `PathfindingManager`, when a shorter `distanceWithConnections` to a connected node turns up, its `distFromSource` and `previousNode` are updated. But the `nodesWhichVisited` bookkeeping is probably what decides whether a node gets expanded, and it still marks the node as searched. So its neighbours keep distances worked out from the old, longer value. My fix is small. When I lower a node's distance, I drop the current node from its `nodesWhichVisited`, so the search treats it as not yet done and goes over its neighbours again with the new value. I prefer this to rewriting the search as a proper priority-queue Dijkstra, because it keeps the existing structure and only fixes the missed relaxation. I still need to check that this can't loop. It should only re-open a node when its distance strictly drops, and that can't go on forever with positive lengths.

The test needs a graph where the order of discovery matters. S reaches A and B at length 1 each. A reaches C at length 10, but B reaches it at 1. C leads on through D to E. There is also a decoy, F, which reaches E at a total cost between the stale route through C (13) and the true one (4). If C's neighbours are not searched again, E keeps a wrong predecessor. I place the nodes 10 units apart so that `FindPath` from the origin to (60,0,0) picks S and E. Then I assert the node names spell SBCDE.